Code in the DAL session handling casts `unitOfWork` down to the concrete `UnitOfWork` just to reach `clientsRepository`. This ties the class to one implementation and adds noise. The client lookups should go through the unit-of-work abstraction directly, with session validation behaving exactly as it does today.

In `validateAPISession` the user is looked up twice: first by the passed `UserId`, then again by `exisApiSess.userid` once a live session is found. Both lookups are written as `((UnitOfWork)unitOfWork).clientsRepository.Get(...)`. The cast is redundant if the field's declared type already exposes `clientsRepository`, and the sibling DAL classes are dropping the same cast for `chatRepository`, `chatroomRepository`, `contact_centerRepository` and `Commit`. That suggests the abstraction now carries those members, but I still need to confirm that it exposes `clientsRepository` with the same `Get` signature. If it does not, this won't compile.

I'm only touching the two client lookups. The `apiSessRepository` calls keep their casts for now, probably because that repository isn't on the interface yet, so I'm not widening it here. Behaviour should not change: the same repository instance answers, and the same null session leaves `user` as the first lookup. A test should check two things. First, a valid, unexpired token returns the session's user. Second, an expired or unknown token falls back to the user found by `UserId`.